The property-tax overview ("Prehľad daní z nehnuteľností") should show its six lists (flats, buildings, land, dog, vehicles and so on) together inside its own window, filled with the taxpayer's data. Opening the overview a second time in a session should also work.

Today the constructor makes one DataWindow per caption in aNazvy and switches each to BROWSEVIEW, but never puts them into the dialog's form. The dialog is probably modal by default, yet OpenPrehladDzn fills the lists only after showing it, so those lists would likely stay empty until the user closes it. I make the dialog non-modal. I set its client size to 890×680 and turn each sub-form into a non-top-level child at 440×220. The children go two to a row, at steps of 445 across and 225 down, and I show each one. The six lists fit in three rows, the last ending at 670, and the right column ends at 885, so both stay within the client area. I keep the G_oSub_* assignments in the same order so the code that fills them still finds the right list.

The buildings query copies rows into ##bsp with select into. A second call on the same connection fails because that temp table still exists. Dropping it first fixes the repeat open. I should check that the server accepts "drop table if exists". A test should open the overview twice and confirm that all six lists appear inside the dialog, each filled.